In the tutorial manager's touch-state handling, the local touch variable is named `iTouch`. The prefix doesn't match how locals are named elsewhere and reads like an interface or an integer. I'd like a plain, descriptive name so the tap-detection logic reads clearly, with no change in behaviour.

`GetTouchState` resets `mIsTouch`, declares a default `EL_InputManager.Touch` and fills it through `EL_InputManager.GetTouch(out ...)`. It then checks the phase. An Ended phase while `mIsTouchBegan` is set counts as a tap, setting `mIsTouch` and clearing `mIsTouchBegan`. A Began phase sets `mIsTouchBegan`. The only issue is the local name `iTouch`, whose "i" prefix is misleading next to the `m`-prefixed fields. I'll rename it to `touch` everywhere in the method: the declaration, the out argument and both phase comparisons.

The variable is local to the method, so no other code or file depends on it. The order of the two `if` checks and the conditions stay exactly as they are. Existing tap behaviour is enough to check the result: Began then Ended yields one tap, and an Ended without a prior Began yields none.